In the conversion-table GDC code, the local that holds the copied data-point items is named `list`. That name says nothing about what it holds. The same vague `list` name turns up across the conversion-table services. I want descriptive local names so this positional copying loop reads clearly, with no change in behaviour.

The method copies `dataPoints.Items` into a local called `list` and indexes it by position alongside `allArgs`, which comes from `Contract.Points`. It first clears every point argument. Then it walks the leading run of complete points and stops at the first invalid or half-filled one. With two parallel collections indexed by `i`, the name `list` forces the reader to look back to see which side is the source. Renaming it to `points` makes `points[i]` and `allArgs[i]` read as source and target. This is purely a rename, so the loop bounds and the validity checks on `IsValid`, `XValue` and `YValue` stay exactly as they are. The existing assumption that there are no more items than point arguments also remains untouched.

For consistency I am doing the same in the sibling conversion-table code. In the report builder, `list` becomes `validItems`. In `CollectPointValues`, it becomes `pointValues`. In `WizardClosing`, the boolean `tablePage` becomes `hasTablePage`. Existing tests should pass unchanged. The rename only needs to compile and keep the same writeIndex and ignore behaviour.